The rodeo screen reads several ids from DataSet rows by column ordinal, and keeps those ordinals in variables named ic, ic2 and ic3. One of them, ic, is reused for a second column partway through the load. The flag that tells whether a series is a champions series is held in a variable named adapt_campeones, which does not say what it holds. Anyone reading or changing this code has to trace each index back to its column. I want the names to say which column or fact they hold, with no change in behaviour, so the code is easier to maintain.

In the load path the form fills getRodeo for this.id_rodeo. It then takes the ordinals of id_sistema_rodeo, id_club and id_asociacion into ic, ic2 and ic3 and reads the first row's ItemArray with them. A DBNull club gives a warning and sets _IdClubRodeo to -1. The association, system and type values are cast straight to int. After the system id is read, ic is reassigned to the tipo_rodeo ordinal and used again for _id_tipo_rodeo. That reuse is the worst part. The same name means id_sistema_rodeo on one line and tipo_rodeo a few lines later, so a reordering edit could quietly read the wrong column.

I'll give each ordinal its own local named after its column: col_id_sistema_rodeo, col_id_club, col_id_asociacion, and a fresh col_tipo_rodeo declared where the type is read, not reusing the system one. The getter for the current series does the same with col_id_rodeo_serie for the id_rodeo_serie ordinal in listaSeriesRodeo. In the export handler, adapt_campeones becomes es_serie_campeones, since it holds the cast result of query.esSerieCampeones.

I could look up values by column name, or use the typed row properties the DataSet already generates. That would change how DBNull is handled, though. A typed property throws its own exception on null, and the existing comments describe exact behaviour: only the club may be DBNull, and a DBNull anywhere else throws into the catch. Keeping ItemArray access by ordinal and only renaming keeps every path the same, including the club check against DBNull.Value. The comments about which casts throw stay accurate.

Edge cases stay where they were. An empty getRodeo table still makes Rows[0] throw into the catch, so the ids keep their defaults and the listener is never added. A DBNull in association, system or type still throws through the int casts. The series getter still returns -1 early when its check fails, and any failed cast is still swallowed by the empty catch, leaving the default. The champions check still throws on a null or DBNull result, which is reported as an export error, and still shows the "Las series de Campeones no se pueden exportar." message and returns when the result is true.

The same ic pattern shows up in other forms, such as the horse picker reading codigoColumn and the rodeo list reading id_rodeoColumn. Those should get col_-prefixed names too, so the style matches. The collera grid uses cliente_row for rows that hold teams, not clients, which is worth fixing in the same pass. Nothing outside these methods should depend on the local names, but I'll rebuild to make sure every use of ic in each scope is updated. A leftover ic would not compile once its declaration is gone, which helps here.

There is no behaviour to test beyond what already exists. Still, a check should pin down that loading a rodeo with a null club sets the club id to -1 and still fills system, association and type. In particular, _id_tipo_rodeo must come from tipo_rodeo and _id_sistema_rodeo from id_sistema_rodeo, since the old reuse of ic is where they could get swapped. The current series getter should return the selected row's id_rodeo_serie, and exporting a champions series should still be refused.